The stack-trace capture in the debug referencable-instances listener breaks in two ways. When a captured stack contains a frame from a dynamic method, building the trace throws. Separately, the listener's own frames no longer match the ignored-caller list, so they clutter every trace. Traces should skip the listener's own frames and should tolerate dynamic-method frames instead of failing.

When the stack trace is formatted, each frame's class name is read with `refCurMethod.ReflectedType.Name`. For a frame belonging to a dynamic method, `ReflectedType` is null, so that dereference throws a NullReferenceException. A single such frame anywhere in the stack is enough to abort the whole trace. The existing comment already records this hazard. I'll guard the read and fall back to an empty class name. Skipping the frame entirely is the alternative, but an empty class name keeps the frame count and line information intact and changes less. A test should put a dynamic method on the stack during a reference add and check that a trace is produced without throwing.

The `s_arrIgnoredCallers` entries name `ReferencableInstancesListener.*`. The listener class appears to be called `StackReferencableInstancesListener`, so its OnDisposableObjectReferenceAdded/OnDisposableObjectReferenceRemoved/GetStackTrace frames probably no longer match and leak into output. I'll rename those three entries. How the "Class.Method" string is compared against this list still needs a look. If it is an exact match rather than a substring match, the old names would indeed never hit. A test should assert that the listener's own frames are absent from captured traces.